Army members can join an army but have nothing to do in it day to day. A member should be able to donate money to the army from the helper panel, add ingredients to the army's food god (the cake) once the army is high enough level, and the army leader should be able to sign the army up for the army war from the daily activities list and then see who has applied. Each action needs its daily limits, costs, rewards and feedback text, so armies can grow and get ready for war through regular play.

Today the army tests cover creating an army, signing in for daily rewards, the lottery and escorting, and buying adventure points. These all go through the topbar buttons and the lists they open. A list's rows are currently addressed as m_itemPrefab(Clone) under m_list, in both the reward list and the daily task list. That works while only one kind of list is open at a time. The new flow has to reach into the daily activities list and the helper list one after another, so rows need names tied to their own list. I plan to name each row after its item type, giving JiangLiItem(Clone), MeiRiRenWuItem(Clone) and RiChangHuoDongItem(Clone). The existing tap paths have to follow that rename. Other tests or scripts probably use the old name as well and still need a look.

The missing piece is the three army activities. Donation sits behind a juanzeng button in the helper list and opens UI_ArmyActivityDonation, whose tiers (d1, d2, …) each have a button. Feeding the cake sits behind a jialiao button and opens UI_ArmyFood. It should only be open once the army reaches a set level, and it shows the current cooking points in an "f" field. The war entry is a CanYu button on a daily activity row. It opens a rule popup where btn1 signs up and btn2 opens the apply list, UI_LookArmyApply, which should show the army's name. I am putting these entries in the existing helper and daily activity lists instead of adding a new army screen. Players already reach daily things there, and the test harness can already drive those lists.

The economics belong on the server. Only the results reach the client. For the test case, choosing the second donation tier and the first food tier should leave the character with 100000 − 30000 + 3000 − 5000 + 2000 money. The army should end with 200 exp, 10 cake points and the war flag set, and the character with 200 army week points. My reading is that each action costs money and pays some back as a reward, but I should check the exact split when I write the tables. After use, the donation button should be disabled, and the texts "今日还可领取宝箱2次" and "今日还可为食神加料1次" should report what is left for the day.

One side effect is that the helper list gains entries. The escort test opens the helper list and expects a certain set of rows. It probably also picks up the adventure point purchase entry unless that entry is used up. So I set DailyUsed for the adventure point counter to the full number of buys in that test, next to the lottery counter it already fills, to keep that list stable. Whether the helper really hides entries that are used up needs checking while I implement it.

Edge cases. A character with no army should not see these entries, or should get a refusal. The food entry should stay locked below the required army level. Donating the same tier twice in a day should be blocked, which is why the disabled button is asserted. War sign-up should be limited to the leader, and signing up twice should be harmless. Not having enough money should fail without touching the army.

The new test builds an army at the food level, gives the leader 100000 money, and runs all three actions in one login. It checks the on-screen texts and then the server state: army exp, cake points, war registration, the character's money and week points. That fixes both what the UI shows and what actually changes on the server.